Every place that builds a reply or record dictionary with `J.N` wraps its key/value pairs in an explicit `new object[] { ... }`. This file, the police and startup actions, the input-channel key reply and the link test all use it. The wrapper adds nothing and makes long lines hard to read, especially the multi-line report and process-row builders. I want these calls written as plain key, value, key, value arguments everywhere. Every reply must keep exactly the same keys, values and order, so clients see no difference.

Right now every call to `J.N` in this file hands it one argument, a freshly built `object[]` holding alternating keys and values. That covers the error returns in `DisableEntry` and `EnableEntry`, the ok/msg replies in the police action switch, the `PLog` subject records built from title/exe/key, the big `PoliceReport` dictionary with its per-process rows, and the device list and key reply for the input channel. The array wrapper carries no meaning. It is noise that pushes the real content right, and in `PoliceReport` it splits the brace from the closing paren across several lines, which makes the nesting of `J.N` inside `Select` harder to follow.

The need is purely about readability. The cleanest fix is to let the pairs be written straight into the call. That only compiles if `J.N` takes its parameter as `params object[]`. I still need to look at the helper: if it is already `params`, nothing else changes; if not, adding `params` to it is the one change outside the call sites. I prefer that to adding typed overloads for two, four or six arguments. Overloads would multiply code, still need a fallback for the long report, and could change which method the compiler picks. With `params`, any existing caller that still passes an array keeps working unchanged, so the other files can move at their own pace. The police action handler and the link test are being converted the same way.

The behaviour has to stay identical. With `params`, a call with two or more arguments is always packed into a new array in the same order I write them, so the key/value order and every value, including nulls from ternaries like `goneMin`, come out as before. Arrays used as values, such as `findings`, `pending`, `log`, `disabled`, `ips` and `devices`, are just single elements among many arguments, so they stay values and are not spread.

The edge case I have to keep in mind is a call with exactly one argument. If that argument is an `object[]`, or any reference-type array such as a `string[]`, C# passes it as the params array itself rather than wrapping it, so its contents become the pairs. If it is a lone null, the params array itself is null. None of the call sites here have a single argument. The shortest ones, `J.N("ok", true)` and `J.N("startup", id)`, have two. Still, this is a trap for later, and any future one-argument call needs to be checked. The nested `J.N` inside the `Pcs.Select` and `_pRows.Select` lambdas returns a dictionary, not an array, so it is unaffected.

Some things do not change. The messages, the protected-process list text, the version string "1.25.2", the 5000 ms PID-reuse window and the lock/save ordering in `DisableEntry` and `EnableEntry` all stay the same. Only the call syntax moves. I need to be careful when joining the multi-line calls, like the disabled-message return and the `run` script payloads in the link test, that no argument is dropped or reordered while the brace and paren are collapsed.

A test should pin down that `J.N` builds the same dictionary whether it gets an explicit array or spread arguments. It should check key order and a null value among the pairs. It should also check the odd-count and single-argument behaviour, so that any later change to the helper shows up. At the action level, it is worth checking a few replies whose contents are known: an unknown police action gives an "error" key whose text starts with "unknown police action ", `note` returns exactly `ok: true`, and the `PoliceReport` keys and per-process row keys match the current set.